The names in the program window panel don't say what things do. The timer callback is called `eventHandler`, and `RefreshCount` actually shows the firmware version. A couple of expressions are also needlessly verbose. I want names that match their purpose and simpler code with the same behaviour. This is part of a wider cleanup of misleading names across the configuration tool.

This class drives a blinking write button from a 500 ms timer whose Tick handler is named `eventHandler`. That tells a reader nothing, so I'll rename it `timer_Tick`, the usual WinForms convention, and update the subscription to match. `RefreshCount` writes `ConfigState.GetFirmwareVersion()` into `label_present_hex`; it counts nothing, so `RefreshFirmwareVersion` is the honest name. The public rename means every caller has to change too. Its callers probably sit in the watcher or main form, where similar renames are under way. I'll check them, and the watcher's forwarding method if one exists, because the build will break on any I miss.

Two small simplifications keep the behaviour the same. In the progress calculation, casting `RecordIndex` to double is enough: the division then promotes `Records.Count` anyway, so the second cast can go. The zero-count case behaves as before, whatever the surrounding branch does about it. `0.ToString() + "％"` becomes the literal "0％". No logic changes here, so the test is simple: it compiles, the firmware label still fills in, and progress still reads 0–100 with the full-width percent sign.